Each carrier integration reports the outcome of preparing a shipment with its own status names. RUCH uses one set, UPS another in all-caps, DHL a third that includes Polish diacritics, and InPost yet another. Code that reads the result has no dependable way to tell success from a communication failure, a carrier rejection or a local validation failure. The status values should be one small, shared set with consistent naming that every carrier uses for the same kinds of outcome. The RUCH integration needs to report through that set without any change to when it succeeds or fails.

In the RUCH integration, both the business-pack path and the Allegro path set `stan.Status` from carrier-specific values. A failed size-type or e-mail check gives `BladWalidacjaTypuGabarytu`. An empty reply from the server gives `BladPrzeslaniaPrzesylkiDoSerwisu`. A parsed response carrying a pack code gives `Przygotowany`. A response with only `Err`/`ErrDes` gives `BladWewnetrznaPaczki`. A `FaultException` or any other exception also gives `BladWewnetrznaPaczki`. In the Allegro path, a response with no label data downgrades an already prepared shipment to `BladTworzeniaPlikuWejsciowego`. Those names say little to a caller. Apart from `Przygotowany`, which DHL also uses, they are not shared with UPS, DHL or InPost, which each have their own spellings for the same situations.

The enum is becoming a common vocabulary: `PrzygotowanoList` for success, `WeryfikacjaWewnetrzna` for checks we fail before contacting the carrier, `BladKomunikacyjny` for transport problems, `BladLogikiBiznesowej` for a carrier that answers but rejects the data, and `Blad` as the general error. For RUCH I map each old value onto this set by what the code path actually means. Both local checks go to `WeryfikacjaWewnetrzna`. Both "server returned nothing" branches go to `BladKomunikacyjny`. Success goes to `PrzygotowanoList`. Every use of `BladWewnetrznaPaczki` and the missing-label status goes to `Blad`.

One alternative is to use the finer categories that UPS and DHL now use. The `Err`/`ErrDes` branch could become `BladLogikiBiznesowej`, and the fault catches could become `BladKomunikacyjny`. I am not doing that here. The RUCH code currently puts the carrier rejection, the SOAP fault and any unexpected exception under a single value, and splitting them would change how callers classify RUCH outcomes, not just rename them. Mapping them all to the general `Blad` keeps the classification the same and changes only the names. Whether to split them later can be decided separately.

Some cases need care. In the business-pack path, a pack code with an `ErrDes` other than "saved" still counts as success, and the description is only added to `Bledy`. That stays `PrzygotowanoList`. In the Allegro path, `NumerListu` and the success status are set before the label is checked. A missing label then overwrites the status with `Blad`, but the pack number stays on both `stan` and the list. That order has to stay the same. The comments that name the statuses mention `BladWalidacjaTypuGabarytu` and `Przygotowany`, and they need the new names so they don't point at values that no longer exist.

Outside this file, the enum definition itself changes, along with the other carriers. Anything that switches on or compares against the old values needs a look: UI mapping, reporting, and logic that decides whether to retry or show a label. That includes `RodzajPlikuEtykiety`, whose values are also being renamed (`PDF` and `PdfNieokreslony` become `Pdf`). If statuses are stored as integers or strings anywhere, the stored values probably need checking too, since renaming or reordering enum members could change what older records mean.

A test should cover each RUCH exit path and its status. A failed type check and a failed e-mail check give `WeryfikacjaWewnetrzna`. A null result or null response gives `BladKomunikacyjny`. A response with a pack code, including one with a non-"saved" description, gives `PrzygotowanoList` and keeps `NumerListu`. A missing label in the Allegro path gives `Blad` while `NumerListu` stays set. An error response, a fault and a general exception each give `Blad`, with the expected lines in `Bledy`.